Printing on any paper other than A4 produces broken output. The scale correction only knows the A4 dimensions, so for every other paper kind the scale factors end up infinite or NaN. On Mono this includes an A4 page on a CUPS queue, because it is reported as Custom. Scaling should work for any paper size the printer reports.

Today CorectScale sets widthpage and heightpage to 210 and 297 only when the paper kind is A4. For any other kind they keep whatever value they start with, and the existing doc comment says the later division is by 0. That leaves the scale factors infinite or NaN, and they stay that way for every conversion that follows. On Mono the problem shows up even for real A4, because Mono reports an A4 page on a CUPS queue as Custom.

Adding more named sizes to the kind check would not help, since Custom can be any size. The reliable source is PaperSize.Width and Height, which are in hundredths of an inch. Multiplying by 0.254 gives millimetres. I keep the exact A4 branch as it is and use this conversion in an else branch. The landscape swap comes afterwards and works on both branches. A paper size that reports 0 would still divide by zero, so that case probably needs a look. A test should check that a Custom 827×1169 page gives factors close to A4, that Letter gives finite factors, and that landscape swaps the axes.